The launcher's Main reads the eight command-line arguments into variables called dir, processId, updListName, app, title and iconPath. These names do not match what the updater actually sends: calling exe name, update folder, app folder, app name, app version and description. The log line repeats the misleading names, so diagnosing a failed update from the log is confusing. The names in the launcher and its log should describe the real payload.

Main exits silently unless args[0] is exactly "-AutoUpdater". It then reads args[1] through args[7] into locals and logs six of them. It builds App, and later passes those six values to the DownFileProcess constructor. That constructor's own parameters, and its doc comment, already name them callExeName, updateFileDir, appDir, appName, appVersion and desc. Each value arrives Base64-encoded in UTF-8. The launcher's names (processId, iconPath, title and so on) describe none of this, which is probably left over from an older argument layout. I rename the locals to match the constructor parameters one for one. Argument order is unchanged, so the call site passes the same values in the same order and the sender needs no change. Only the names and the log labels differ.

I keep the positional reads and the surrounding try, so fewer than eight arguments still throws and falls into the existing catch message. I keep language separate and out of the log line, as it is today. The logged values are still the raw Base64 strings, because decoding happens inside DownFileProcess. The new labels name what each field is, not its decoded text. I'm tidying names in the same spirit elsewhere, including DownFileProcess fields, localMd5, and the Guid property now called Id. A test should pin the argument order: it launches with eight known encoded values and checks that each lands in the matching DownFileProcess field. It should also cover that seven arguments still produce the error path.